In club mode, the per-station stats panels, stacked under the master's stats panel, show up in the wrong place. The stats panel lives in a column of the body grid, not a row. After the stack is rebuilt, the stats area jumps to the grid's first column instead of staying where the master panel was. It should keep that panel's column.

BuildClubStatsDock takes StatsPanel out of its parent's children, puts it in a StackPanel together with one panel per station context, and inserts a ScrollViewer with that stack at the same index. The code copies StatsPanel's Grid.Row onto the inner stack, but the outer ScrollViewer is the element that becomes the grid's child. The stack's attached property therefore does nothing. The body grid lays this panel out by column, so the ScrollViewer falls back to column zero and overlaps whatever sits there.

I'll drop the row copy and set Grid.Column on the ScrollViewer from Grid.GetColumn(StatsPanel). I read the column after StatsPanel is moved into the stack. Setting it on the stack instead would repeat the same mistake. I also need to check whether StatsPanel carries a row or span in this layout; if it does, those need copying too. I'll update the summary comment to say "column of the body grid". A test should check that after the build, the scroller's column matches the master panel's original column and that the insertion index is unchanged.